In the Dauerverordnungen customer-selection control, several local variables have generic names that say nothing about what they hold. There is `list` for the loaded DVO customers, `num` for both an array index and a comma position, and `arg`/`arg2` for the first-name and last-name search fragments. That makes the name filter especially hard to read, because it is easy to mix up which fragment goes to Nachname and which to Vorname. The locals should get descriptive names that match the domain, and behaviour must stay exactly as it is.

InitUI loads the DVO customers into a local called `list`. It throws NoDataFoundException when the count is zero. Otherwise it wraps the list in a KundenDataResource that feeds the grid and the band caption. The loader builds an int array of pharmacy IKs from the accessible online pharmacies, using a counter named `num`, and passes the array to WSDauerverordnungen.ReceiveKundenstammData. The name filter handles two cases. A leading comma means the rest of the text is a first name. Otherwise the text splits at the first comma, with the part before it as last name and the part after as first name. In both cases single quotes are doubled and the text is lowercased before it goes into a LIKE clause. The search fragments are called `arg` and `arg2`, and the comma index is again `num`.

Nothing here is broken. The problem is readability. `num` means two unrelated things in two methods, and in the filter the mapping of `arg2` to Nachname and `arg` to Vorname can only be found by reading the append call. A later edit could easily swap them. The example in the comment ("Meier, Ha") only helps if the reader can see which variable holds "meier".

I am renaming only the locals. `list` becomes `kunden`. The array counter becomes `index`. The comma position becomes `kommaPos`. The fragments become `vorname` and `nachname`, which follow the German column names already used in the filter string. I considered pulling the quote-escaping into a helper, because the same `Trim().ToLower().Replace("'", "''")` chain appears three times. That would be a structural change, though, and this task is meant to be a pure rename with no behavioural risk, so I am leaving the chain inline. Both `vorname` declarations sit in sibling if/else branches, so they do not clash, the same as `arg` did before.

The edge cases need to stay exactly as they are. The `kommaPos > 0` comparison keeps a comma at position 0 out of the split branch, and the earlier branch handles that case. `Substring(kommaPos + 1)` and `Substring(0, kommaPos)` keep their bounds. The post-increment in `requestedApoIK[index++]` stays, so every IK still lands in consecutive slots starting at zero. The exception message and the caption text are untouched. Since these are locals, nothing outside these methods refers to them and no other file needs to change.

A test should confirm that behaviour is unchanged. "Meier, Ha" should still produce a Nachname clause with meier and a Vorname clause with ha. A name containing an apostrophe should still produce a doubled quote inside the literal. A leading comma should still filter only on Vorname. The requested IK array should still contain all accessible pharmacies in order. An empty customer result should still raise NoDataFoundException.